In the texture-pairing loop, the local that holds a material's Texture2D is named `item`. That name says nothing about what it holds, and the loop is hard to read next to `TexturePairKeys` and `TexturePairValues`. It should get a descriptive name, and the behaviour should stay exactly the same.

The loop goes over each texture property of a material. When the texture is a Texture2D, it casts it into a local called `item`. It looks that local up in `TexturePairKeys`. If it is not found there, it checks `TexturePairValues`, because a material may already hold a copy from earlier. In either case the material is added to `materials` when it is not already there. The generic name `item` hides the fact that this is the texture currently on the material, as opposed to the keys or values in the pair lists. I'm renaming it to `materialTexture`. A related rename of `t` to `merged` in the dress customizer makes a similar change elsewhere, so this fits a general readability pass.

This is a pure rename. Both `IndexOf` lookups and every condition stay the same, so nothing else has to change as long as every use of `item` in that scope gets updated. I should check that the new name doesn't shadow anything nearby. No new test is needed, but existing tests of the pairing should still pass.